The host supervisor uses one-letter local names: `p` for the launched process and `l` for the listener that finds a free port. The same shorthand shows up elsewhere, such as the `t` used for the UI thread. These names make the code harder to read and search. I want descriptive local names throughout, with no change in behaviour, so the supervision and port logic can be read at a glance.

In the method that launches a host, the `Process` is held in `p`. That name is captured by the `Exited` handler, which logs `ExitCode` and sets `DeadHost`. It is also started and added to `_processos` inside the lock, and used for the pid log line. `PortaLivre` binds a `TcpListener` named `l` to loopback port 0, reads the assigned port, and stops it. I'll rename these to `processo` and `listener`. `processo` matches the Portuguese naming already used in the file (`nome`, `chave`, `valor`, `porta`). `listener` is clearer than a translated word for a type people already know by that name. The Program class has the same problem with its STA thread variable `t`, so I'll rename it to `thread` there as well.

This is purely a rename, so the one real risk is missing an occurrence. The most likely place to miss one is inside the `Exited` lambda, because there the variable is captured rather than used directly. The compiler will catch any leftover reference. There is no new logic to test. Existing startup and shutdown checks should still pass, including the `_parando` guard and the dead-host reporting.